After the latest additions to BasicsWinCtrl, the unit setter's fallback for a null unit no longer reliably refers to the Basics library's `NoneSiOnly` unit id. A null unit must still fall back to `NoneSiOnly` from Basics, and the project must build cleanly.

The setter replaces a null `value` with `UnitId.NoneSiOnly` and returns early if `as_Axis.Unit` already equals it. Otherwise it assigns `UnitSystem[value]`, watches only the axis unit's id, refreshes the control and raises `UnitIdChanged`. The bare name `UnitId` is the weak point. Inside BasicsWinCtrl, this file and its neighbours use `UnitId` for other things too, such as a parameter named `UnitId` in the new `ValueSet`/`ValueGet`. This unit property is probably named the same, and its type is `IUnitId` rather than `UnitId`, so the type-versus-member resolution rule would not save it. With the surrounding changes, the simple name is probably no longer certain to bind to the `Basics.UnitId` class.

I'll fully qualify it as `Basics.UnitId.NoneSiOnly`. That removes the ambiguity without renaming the property or adding a using alias, and behaviour stays the same. I should search the namespace for other bare `UnitId.` static accesses that could bind the same way. A test only needs to pin that setting the unit to null yields `NoneSiOnly` and still raises `UnitIdChanged`.